The bit-counting helpers in BooleanBits are hard to read. GetNumRaisedBits uses a vague local name, and the raised-bit ratio carries a redundant cast. Tidy the code so its intent is obvious, with no change to what any method returns, including when there are zero bits.

GetNumRaisedBits loops over every index below numBits, calls Get on each, and bumps a local called num when the bit is set. The name num says nothing about what it holds. I'll rename it to count so it reads as a tally of raised bits. The ratio method divides a float cast of GetNumRaisedBits by a float cast of Mathf.Max(numBits, 1). Only one operand needs to be float for C# to do floating division, because the int is promoted. Dropping the second cast keeps the result identical, and the Max guard still stops a divide-by-zero when numBits is 0. The existing comment's example of 3 out of 8 giving 0.375 stays accurate.

This is a readability pass with no behaviour change, like the renames in Triangle2, so nothing else has to change. A test should pin the ratio for 3 raised of 8 at 0.375, an empty set at 0, and the raised count matching a known bit pattern.